Three problems in the robot's crash and replay flow need fixing. When the body has fewer than four nodes, the respawn prompt never appears after a crash, and the player is stuck. When the crash is rewound, the head node is never restored, so it stays in its crashed pose. When a replay ends, its start and loop sound handles are dropped before the sounds are stopped, so those sounds can keep playing. The crash sequence should work for bodies of any length, and replays should finish cleanly.

In the crash coroutine each node in turn gets HeadCrash and PlayBamBuch, and GameUI.Instance.RespawnGame is called only when the index is exactly 3. Short bodies never reach that index, so they never get the prompt. I will compare against Mathf.Min(3, RobalNode.Count - 1). Long bodies still trigger at the fourth node, and shorter ones trigger at their last node. A single-node body gives index 0. An empty list would give -1, so no node matches and no prompt appears; I doubt an empty list can occur, but it needs a look.

The rewind loop starts at explodeId and stops at i >= 1, and a comment says node 0 is deliberately skipped. The head crashes along with every other node, so skipping it leaves it broken. I will run the loop down to 0. The per-step timing stays as it is: partial progress capped at 1 for the first segment, then 0.06 s for each later one. Adding node 0 therefore probably adds one more 0.06 s step to the rewind.

In the replay-end handler, replayEndSound is reset and replayLoopSound and replayStartSound are nulled before StopReplaySound runs. The comment already says this clearing should happen afterwards. StopReplaySound probably works through those handles, so it ends up stopping nothing. I will move the reset to just after the stop call rather than copying the handles into locals. Tests should cover a three-node crash calling RespawnGame once, node 0 being rewound, and the replay sounds stopping when a replay ends.